Opening the repair detail form crashes for any repair whose part number has no matching product. The query left-joins Product, so the product name comes back null in that case. The form should load anyway, leaving the product name unset.

Right now the reader loop in fRepairDetail takes the ordinal for "ProductName" and calls myReader.GetString on it straight away. Product is LEFT JOINed, so a part number without a product row gives a DBNull in that column. GetString throws on DBNull, and the form falls over while reading the record. GroupName, read just below, already checks IsDBNull before it reads. ProductName simply lacks that same check.

I'll use the same pattern here. The GetString and TrimEnd go inside an IsDBNull check, and the comment changes to match. I could change the query to COALESCE the column to an empty string instead, but the reader code already handles nullable columns field by field, and keeping it consistent is simpler. When the value is null, strProductName keeps whatever value it had before. Whoever uses it later probably still needs a look to make sure they accept that. A test should load a repair whose PN has no product and check that no exception is thrown. A PN that does have a product should still give the trimmed name.